The sales/purchase document class refers to enum members that the framework does not provide under those names: the document number's content type and the open style used for document lines. This probably stops the project from building. The code should use the framework's own member names. The behaviour must stay the same. A saved document with a managed number keeps its company read-only. Auto-numbering still applies only to new documents. Header discount propagation still opens the lines for writing.

The class checks whether `Document_Number` has the `EditDropDown` content type in two places. The first locks `Document_Company_ID` once the document has an ID. The second lets `SetAutoNumber` return early for anything else, and for new documents only. The discount propagation opens the document items with `OpenStyle.LockForUpdate`. These names probably don't match what `PropertyInfo.ContentType` and `BusinessItem.OpenStyle` expose. The neighbouring files use `ctManagedValue` for the numbered-field check, where one of them previously used `AutoNumber`, and `OpenForWrite` for opening an item to edit, so I align with those names. I am not adding a different check such as comparing with `ctNormal`, because that would change which fields count as auto-numbered.

The conditions themselves stay as they are: `ID <> 0` for the read-only lock, and the early return when `ID <> 0` or the type differs. The comments around the items call for an update lock that `SaveAndCloseItems` or `CloseItems` releases. I still need to confirm that `OpenForWrite` really takes that lock, because the comment depends on it. The rest of this class, and the files that use the same enums, need a look for other outdated names. A test should pin down three things. A saved document with a managed number makes the company read-only. A new one gets a number drawn for its company. Changing the header discount updates every line and leaves no lines open afterwards.